The component tests each carry their own private reflection helper for setting non-public fields on a MonoBehaviour before it wakes. Other test files have the same copy, and the scene-building code does it inline. Setting a private field should work one way everywhere, so that fixes and lookup rules stay consistent across the suite.

Right now ComponentsTests has a static Set that finds a non-public instance field through GetType().GetField and writes to it. EffectsTests has the same one-liner. MainScene reaches _redeemButton on CheatsScreen with an inline typeof(...).GetField call. The tumbleweed test uses Set to configure _rollDelay, _rollTime and _yPositions while the GameObject is inactive, then activates it and advances two seconds. There is one helper in MainScene called SetField, so I'll point these calls at it and drop the local Set and the System.Reflection using. The test's behaviour should not change.

I'd rather keep this helper in MainScene than add a new utility class, because MainScene already builds the scenes these tests rely on and needs the same operation itself. One edge case: GetField on GetType() does not see private fields declared on a base class, and a missing field would probably surface as a NullReferenceException. MainScene's version probably behaves the same, but that still needs a look. The existing assertion on localPosition.y equal to -40 already pins down that the fields were really set.